In RegKey, the regex result is held in a variable named `type`, which says nothing about what it is. This misleads anyone reading the key-extraction logic. The variable should be renamed to describe a regex match, with the method's behaviour left exactly as it is.

RegKey runs Regex.Match on the json with the supplied pattern and stores the result in a local named `type`. It finds where `key":` occurs in the matched text, skips past those five characters, and returns the rest of the match. The comments explain that the returned text starts at the key's JSON object and that a non-matching pattern makes Substring throw, which callers catch. The name `type` is the only problem. It hints at a model type or a System.Type, while the object is really a Match.

I am renaming it to `match` and updating its three uses: the IndexOf call, the Substring call, and the length calculation. No logic changes. The arithmetic, the failure behaviour and the comments all stay as they are. The variable is local, so nothing outside the method is affected. Existing tests on RegKey's output should pass without change.